The screens refer to dependency relations in the matrix by names the relation enum does not define, so those names cannot be matched to a relation. Every screen name should resolve: wording variants should map to the existing relation they mean, and the kinds the screens show that have no counterpart yet (invisible parent and child, recursive use) should get values of their own.

The relation enum in GalveNo.API.Matrix only knows names like A_Uses_B, B_Uses_A, A_Equals_B, A_IsParentOf_B, B_IsParentOf_A and Both, so any screen name outside that set finds nothing. I could put a string-to-value lookup in the screen layer. I'd rather add enum members, because several other enums in this same effort get the same treatment. Synonyms take the value of the existing member they mean, so AUsesB and the differently cased AUSesB both equal A_Uses_B, Equal equals A_Equals_B, and Parent and Child map to the parent relations. Keeping both casings covers case-sensitive parsing.

The five new kinds get explicit values 11 through 15. The existing members are numbered implicitly, so I still need to confirm that none of them already lands in that range. Several names now share one value, which makes converting a value back to its name ambiguous. I should check any code that serializes the relation with ToString and expects the original member names. A test should parse each screen name and check it gives the intended value, and it should confirm that the five new kinds are distinct from every existing relation.